When a new player starts for the first time, the profile template gives them survivors whose hands are both empty. Unlocking a survivor in play puts the weapons from its unlock item into its hands, but these template survivors never go through that step. They reach the first story mission unarmed. The board test harness works around this by handing the team a weapon before it loads the board. We want template survivors to start armed the same way an unlock would arm them, so that the first mission loads properly on a first start and the test workaround can be removed.

The characters normalizer runs after the catalogs are read. For every held survivor it gathers the missing first level and first rank and adds them to the inventory with `AddToInventory`, or it resolves at once if nothing is missing. It never looks at hands. A survivor that comes from the profile template can therefore hold its unlock item, and the weapons that item brought, while both `LeftHand` and `RightHand` stay empty. Unlocking in play fills the hands. Loading from the template skips that step, so the survivor shows up in the first mission with nothing equipped.

I'll add a second step that runs after the inventory additions resolve. I chain it onto the existing promise, so the items from the first step are already in the inventory when I check it. The step only touches a `BackendCharacter` if it has an `UnlockItem`, that item is held (checked with the existing `IsHeld`), both hands' `UnhidedItem` are null, and the unlock item is found in the inventory catalog. Requiring both hands to be empty means a player who already equipped something is left alone, even if only one hand was set.

For each such survivor I pick inventory items whose label appears in the unlock item's `AddedItems`. Each must have a mutable item, which is how I tell weapon instances apart, and must have zero count in slots. I also skip any item already planned for another survivor in this same pass, so two survivors who share a label cannot both get the same instance. The first match goes to the left hand and the second to the right. Anything beyond two is not equipped, and a single weapon leaves the right hand empty. I collect every assignment into one dictionary and make a single `Slots.UpdateSlots` call, or resolve at once when there is nothing to do. I prefer this to setting each hand one by one, as the test harness does now with `SetItem`, because it is one promise to chain and it goes through the same slot path the rest of the inventory uses. I need the `Characters` namespace for `BackendCharacter` and `IBackendCharacterHands`.

With this in place, the loop in the board test helper that arms every member whose left hand holds no weapon with `data.Weapons.Values.First()` is no longer needed. I remove it and its `Characters` using, and update its summary. `TestPlayer.Create` gets a `firstStart` parameter. Without it, the debug parameter that disables the tutorial is left on, so a new player starts at the camp as a returning player would. With it, a new player goes into the first mission.

The test should start a first-start player, run the player loop, and assert that it returns zero. It should then check that `BoardGameScene` is loaded, that the `BoardGameSetuper`'s `MissionId` is the first story mission, and that `IsSetUp` is true. That proves the unarmed-team problem is gone without any arming done by the test itself.